The spike settings export file comes out malformed. The CSV header is not followed by a line break, so the first channel's settings row ends up on the same line as the header. Spreadsheets and parsers then misread the columns. The header should sit on its own line.

The settings exporter opens a StreamWriter for the "<name>Settings<ext>" file and writes the string from SpikeDetectionSettings.GenerateCSVHeader() with Write. It then loops over the channels and writes one line per channel that has settings. The comment says the file is meant to be a header followed by one line per channel. Because the header goes out with Write, no newline follows it, and the first channel line is glued onto the header unless GenerateCSVHeader ends in a newline, which probably it doesn't.

I'll switch this one call to WriteLine. That keeps the fix at the point where the file is put together, and leaves GenerateCSVHeader alone in case other callers rely on its exact output. I still need to check that GenerateCSVHeader has no trailing newline, because if it does, this would produce a blank line. A test should export a settings file with at least one channel and check that the first line is exactly the header and the second line is the first channel's settings.